The slide puzzle's end-of-game popup often shows or records the wrong puzzle. It works out which puzzle was played from the last-played difficulty plus a level number that the caller has to set beforehand, and the two can disagree with the puzzle that was actually played. The popup should identify the played puzzle from the saved selection and take its difficulty and level from that puzzle's own data. The bonus counter should also count up visibly on the popup and end with a firework, as it does on the classic popup.

Today `Awake` reads `Configuration.lastPlayedDifficulty()` and uses it, with whatever `puzzleLevel` was set on the instance, to index one of the `PUZZLE_IDS_EASY`, `_MEDIUM`, `_HARD` or `_EXPERT` arrays for `puzzleId`. Any difficulty outside 0 to 3 leaves `puzzleId` null. So the popup never learns which puzzle was played. It rebuilds the id from two values that may be stale or never set. The popup path probably only saves the played id under "puzzleSelected" and then opens the popup with a type and a time. Nothing there supplies a level.

I'm reversing the direction of the lookup. `puzzleId` comes from `PlayerPrefs.GetString("puzzleSelected")`. The difficulty comes from that puzzle's own entry in `SlidePuzzleData.PUZZLE_DATA`, not from a global "last played" value. `puzzleLevel` then becomes the id's position in the matching difficulty list via `System.Array.IndexOf`. The puzzle data is the single source of truth, and the caller no longer has to keep a level in step. I could instead make the caller pass the level, but that keeps the mismatch risk and pushes bookkeeping onto every caller. Edge cases: an id that isn't in its difficulty's list gives -1. A difficulty outside 0 to 3 leaves `puzzleLevel` untouched. A missing or unknown saved id fails at the `PUZZLE_DATA` lookup. The doc comment on `Awake` needs to say the played puzzle is the one saved under "puzzleSelected".

The bonus tween already names "onBonusUpdate" and "onBonusComplete" as its update and completion callbacks, but the class has neither method. I'm adding them. The update writes "+" and the value into `bonusText`. The completion instantiates `fireworkPrefab` at the bonus text's position, one unit further along z.

The HUD's and background effect's `setSlidePuzzleId` need the same treatment. They should store the id and read `timeLimit` (and, for the HUD, the type) from `PUZZLE_DATA`, so the clock and sun start from the real limit. Tests should save an id under "puzzleSelected", open the slide popup with only a type and seconds, and check that `puzzleId`, `puzzleLevel`, the saved result and the "+N" bonus text all match that puzzle after the count-up.